The demo form's code is hard to read and is full of leftovers. The tag read handlers compute a byte count they never use and split a declaration from its only assignment. The RSSI cell is filled through a needless conversion. Inventory modes are passed around as bare integers: the search-target routine hard-codes mode 3, and the mode-apply handler compares against 1. A reader has to know the enum's numeric order to follow the code. I want this form tidied so that inventory modes read by name and dead code is gone, with no change in what the demo does.

Both read-result handlers behave the same way when the data field m[1] is non-empty. They set count to half its length, parse textBox_BlockOffset into offset, declare length as 0, and then assign it from textBox_BlockCount. Nothing reads count, offset or length afterwards, and the existing comment says so. The int.Parse calls still matter, though, because they throw when either text box is not a number. I can drop count and write length as a single initialised declaration. I keep both parses so the throw-on-bad-input behaviour stays the same, and I trim the comment so it no longer mentions count.

The search-target routine registers UIDs through AddSearchTargetUID. It then sets int mod = 3 and calls SetInventoryMode((InventoryMode)mod). Its own comment admits that this depends on the enum's numeric order. The intended mode is SEARCH_MULTI, so I will pass InventoryMode.SEARCH_MULTI directly and reword the nearby comment so it talks about SEARCH_MULTI instead of "mode 3". I still need to confirm in the library that SEARCH_MULTI really has value 3. If it does not, this would quietly change which mode the device enters. The label update in that routine still shows comboBox_inventory_mode.SelectedValue, which need not match SEARCH_MULTI. I leave that as it is; this pass only covers naming and dead code.

In the mode-apply handler, mode holds comboBox_inventory_mode.SelectedIndex as an int. The code compares it with 1 and casts it to InventoryMode in two places. I will cast once at the declaration so mode is an InventoryMode. Then the test becomes mode == InventoryMode.INVENTORY_WITHMEMORY and both SetInventoryMode calls take mode directly. The cast from SelectedIndex is the same assumption the old code made on every use. The combo's DataSource is Enum.GetValues of InventoryMode, so the cast is correct only while enum values match their list positions. I am moving that assumption to one place, not adding it. As with SEARCH_MULTI, I need to check that INVENTORY_WITHMEMORY is the value 1, so the select-filter branch still fires for the same choice. The comment about which fields each branch uses gets the enum name too. All four fields still must parse before the branch.

In the tag-list update, the RSSI sub-item is set with Convert.ToString(raw_data[1]). raw_data is probably already a string array, since other elements go straight into sub-item text. If so, the conversion does nothing and I can assign raw_data[1] directly. I will confirm the element type first. If it is a string, Convert.ToString returns it unchanged, so a null would reach Text just as it did before. ListViewSubItem.Text probably treats null as empty, but that also needs a quick check.

The same cleanup runs across the other demo and library files. I am removing unused locals such as language, func, body, Next and an unused exception variable, and inlining temporaries. Nothing else in this form has to change for these edits, and I add no public names.

For verification, a test or a manual check should cover a few things. Confirm that the search-target button leaves the device in the same inventory mode as before. Confirm that choosing the with-memory entry in the combo still applies bank, offset and length, while the other entries still apply step unit and threshold. Confirm that a read with non-numeric block offset or count still throws as it did. Finally, confirm that repeated detections of a tag still increment its count and refresh the RSSI cell with the same text.